The set of aura names that stops a party member from being chosen as a card target is called BuffedAsync. It is not asynchronous and says nothing about its role. The name misleads anyone reading the card-targeting logic. It should be renamed to something that describes what it holds, with no change in behavior.

The private static HashSet<string> holds card-effect aura names such as "The Balance" and "The Bole". The card-selection branches use it to skip any member whose CharacterAuras contain one of those names. Its name, BuffedAsync, suggests an async operation or method, and that is unclear at best. I'll rename it to CardBuffs. That matches the summary comment, which lists it with MySpells as the only stored data. I'm keeping it as a HashSet<string> with exact, case-sensitive matching. I'm not changing the contents or folding it into a helper, so the rename carries no behavior change.

Every reference has to move together or the build breaks. That means the file header comment here and the Balance/ranged/melee card branches in the other rotation file, including the explanatory comment there about skipping members who already carry a card effect or Weakness. I should search the project for any remaining BuffedAsync uses. No new test is needed beyond a successful compile. An existing targeting test, if there is one, should still skip members with these auras.